When choosing a room or space attribute configuration, closing the selection dialog without picking anything (for example by cancelling) throws an exception. The code reads the selected configuration's Configuration property whether or not a selection exists. The options view model already handles this case without error. The room and space paths should behave the same way: if nothing is selected, the current configuration stays unchanged and no error occurs. This makes cancelling the dialog a normal action that users can rely on.

Both the room and space selection commands build an AttributeConfigurationSelectionViewModel and show the AttributeConfigurationSelectionWindow. Afterwards they read viewModel.RoomAttributeConfigs.SelectedConfiguration.Configuration, or the space equivalent, with no check. If the dialog closes with SelectedConfiguration null, that dereference throws. The existing comments already describe the hazard and point to the null-checked path in the options view model as the model to follow.

My fix is to read SelectedConfiguration into a local, return early when it is null, and only otherwise assign the configuration. Returning early also skips OnPropertyChanged for the name property and the RefreshMatches call in the space path. That is right, because nothing changed, so there is nothing to notify and no reason to rematch. The room method probably calls RefreshMatches further down as well; I'll confirm that when editing. I'm not changing how the dialog reports its result. That would mean touching the dialog service and the selection view model, and the null selection is enough of a signal here. I'll rewrite the comments so they describe the new behaviour instead of the bug.

Edge case: a user who cancels after clicking an entry may still have a non-null selection, so it would still be applied. That matches current behaviour, and fixing it is outside this task. Tests should check two things for both room and space. First, when SelectedConfiguration is null, no exception is thrown, the existing configuration is kept, and no name-change notification is raised. Second, a real selection still updates the configuration and raises the notification.